The rule tests carry their own copies of the game-start and object-lookup helpers, and these duplicate the ones the game tests already use: same culture setup, same PlayerPrefs reset, same texture lookup. When one copy changes, the other can drift out of step without anyone noticing. The two suites should share a single way to start the game and read scene objects, so that both behave the same.

Right now RuleTests has a private Start that sets the culture to en-US, clears PlayerPrefs, writes the given int prefs, saves and calls Game.Start(false). It also has a private Obj that searches Host.Objects by name. The stars test then reaches through Renderer, sharedMaterial and mainTexture inline to get a texture name. GameTests already has Start (with a touch flag), Obj and Texture, all private, which do the same things. The duplication is the problem. Any change to start-up, such as a new pref or a culture tweak, would have to be made in both places.

I'll make GameTests.Start, Obj and Texture internal and have RuleTests forward to them. Start passes touch as false, which matches the call it makes today. The local Stars helper will call GameTests.Texture. The CultureInfo using in RuleTests is then unused, so it goes. I'm keeping the thin local Start and Obj wrappers so the test bodies stay unchanged. A shared base class would also work, but these are static helpers and forwarding is the smallest step. The existing star assertions should still pass unchanged, which confirms the shared start-up gives the same state as before.